The salt-in-water boiling-point experiment no longer builds against the current shared experiment framework and SVG document library. Their API has changed: element lookups, instrument canvases, current values, chart series options, variable bounds and the base class's overridable hooks now go by different names and forms. The sibling experiments are being moved to the new API in the same pass. This one has to follow so the project compiles again. It should behave exactly as before: the same layout, bubble animation, thermometer readout, chart trend display and computed results.

Right now this experiment calls the old surface everywhere. It fetches elements with `Document.GetElement(id)` and uses the argument-less `GetElement()` for the root. It reaches instrument canvases through `Canvas()` and sets readings through `CurrentValue(x)`. Series come from `chart.Items()`, and their options are switched on with `SetEquationVisible`/`SetTrendVisible`. `ReadingItem` bounds go through `Max()`, `Min()` and `Step()`. It overrides `BuildColumns`, `BuildParameters` and `ComputeResults`, and fits the line with `ComputeFit`. The base class and library now use other names and forms, so the file stops compiling. The neighbouring experiments hit the same problems and are being converted to matching forms.

The fix is a mechanical translation, not a redesign. A by-id lookup becomes `GetElementById`, and the root lookup becomes `GetRootElement`, which removes the old overload ambiguity. Method-style accessors become properties: `Canvas`, `CurrentValue`, `Items`, `Max`/`Min`/`Step`, `VariableNames`, `Key`. The overrides have to match the base class's new hook names, or they won't override anything. That means `CreateTable`, `CreateGraph` and `GetExtraValues`. The fit call becomes `BuildLinearFunction`. I could add shims in the base class that keep the old names alive, but every sibling file is moving to the new names directly. Shims would only leave two vocabularies in the tree.

Two spots need more than a rename. The bubble radius was written through `SetAttribute` with a string-table key and a trailing `false`. The library now offers a typed `Attributes.Radius`, so I'll use that. Before I do, I need to check that it writes the same attribute the old key did. I also need to know how it handles whatever the `false` flag controlled. The x and y writes still go through `SetAttribute` with `false`, so if the typed setter behaves differently, the radius could update out of step with position. That needs a look. The second spot is the chart: `SetEquationVisible(true)` maps to `HasSlope` and `SetTrendVisible(true)` to `HasIntercept`. A sibling file uses the same trend-to-`HasIntercept` mapping, which supports it. Still, I should confirm the two properties really mean what the old flags did, so the chart keeps showing both the equation and the trend line.

Edge cases are mostly about keeping behaviour identical. Bubbles with a radius above zero must still land in `remaining`. The `cylinderBounds` field and the `cylinderShape` annotation must still be built from the same elements. The volume read from the graph must still reach the cylinder before the options dictionary is filled. Because the overrides are renamed, a missed rename would give me a silently non-overriding method. I'll make sure each of the three keeps the `override` keyword so the compiler catches a mismatch.

Other files change alongside this one, since the whole experiments folder uses the same base class and document API. Anything else that overrides the old hook names, or calls `Canvas()`, `Items()` or `CurrentValue(...)`, probably needs the same treatment. I'll search for leftovers once this file compiles.

For tests, I want four things pinned down. After layout, the cylinder's current value equals the graph's volume. After an update, the thermometer shows the computed boiling point. The first chart series has both slope and intercept display enabled. `GetExtraValues` returns the same dictionary as `ComputeResults` did for a fixed table. A check that a bubble's radius attribute reads back the value set through `Attributes.Radius` would cover the one non-trivial substitution.